The team pane's image lists for the star ratings and the shirt collars load from a serialized ImageListStreamer blob in the form's resources. That blob is opaque and hard to keep up to date. The same images should load from an ordinary image strip resource that can be viewed and edited, and the displayed images should not change.

At the moment, imageStars and imageCollars each set ImageStream from a resource cast to System.Windows.Forms.ImageListStreamer. A binary blob like that is awkward to maintain. It probably ties the form to the resource serializer's format. ImageList.Images.AddStrip takes one horizontal image and cuts it into frames of ImageSize width, so a plain System.Drawing.Image resource named "imageStars.Strip" and "imageCollars.Strip" can stand in for the stream. I keep TransparentColor and the SetKeyName calls as they are. The keys are set by index, so the strip has to give at least as many frames as there are SetKeyName calls, in the same order.

AddStrip throws if the image width is not a multiple of the list's ImageSize width, or if the height does not match. So ImageSize must be set before these calls, and that still needs a check for both lists. The resx also needs the two new strip entries, and the old stream entries can go. A test should build the form and assert that each list's Images.Count and image sizes match what the stream used to give.